Printing a selection of images and exporting images by e-mail from the capture screen do not work reliably. The print assistant is handed the wrong files, and the e-mail export produces no usable draft when no sender address has been configured. On runtimes without COM activation, printing cannot start at all. A user who selects images and chooses "imprimir seleção" should get every selected image in the print assistant. Exporting with e-mail ticked should leave an unsent draft addressed to the patient with the exported images attached. Both paths also need tests.

The temporary export loop saves each preview as a numbered JPEG in the temp folder. The comment says names run 0001.jpg, 0002.jpg and so on, starting from i = 1. The code increments i between saving the file and adding its name to strNameFiles. So the list is shifted by one: the first saved file is never listed, and the last listed name points at a file that was never written. Whatever reads that list, probably both the print assistant and the e-mail attachment step, gets a missing file. The fix is to record the name and only then increment i, so the list matches the files on disk.

Printing creates WIA.CommonDialog and WIA.Vector with Type.GetTypeFromProgID. Where the runtime cannot activate COM, for example Mono, that call throws NotImplementedException. That happens in imprimirSeleçãoToolStripMenuItem_Click and in the second print path near line 714. I want one protected helper in the base form. It tries the ProgID first and, only on NotImplementedException, falls back to the type of the same name in a WIA assembly beside the program. I keep the lookup by name rather than adding a hard reference, so Windows still uses the registered COM class. When the ProgID simply isn't registered, the call still returns null, so the existing print error path stays as it is.

The e-mail export relies on the EmailFrom setting as the sender when none is given. Its default is an empty string, and a sender has to be an address. I'll give the setting a placeholder address as its default. SendEmail and frmExportImage still need a look to confirm that is where the fallback is read.

For tests, the export test gives the patient an e-mail and inserts one image. It then drives the export dialog: folder, PNG in cmbExtension, chkEmail ticked, OK. It asserts that exactly one Mail_*.eml appears in the temp ImageTemp folder, that it starts with "X-Unsent: 1", and that it names the patient address and a .png attachment. The print test inserts two images, selects all through the context menu and prints. It points the print output at a fresh folder through an environment variable that the WIA assembly probably reads. It then asserts that two JPEGs arrive and the first is 300 by 200, which pins the off-by-one. Both tests clean up their folders, and the print test clears the variable.